Two mission builders each copy a BWD scene chunk by chunk, one dropping the GPS chunk and one swapping in a new PALG body, through near-identical hand-written loops that have drifted apart. I want one shared, consistent way to rebuild a BWD from an existing one.

Both callers walk the chunks the same way. They start at offset 12, read the size at p + 4, copy the body after the 8-byte header, and hand tag and body to a BwdWriter. They differ in small ways. One stops when p + 8 would pass the end, and the other only checks p < scene.Length, so it could read a truncated header. One reads the tag with the Ascii helper, the other with Encoding.ASCII and TrimEnd('\0'). I will move the walk into a static BwdWriter.From that takes a map from tag and body to a new body, with null meaning "drop this chunk". Skipping and replacing then both become one-line lambdas.

A separate filter callback would also work, but that means two callbacks for one job. I will use the p + 8 <= length bound and SampleCareer.Ascii. I still need to check that Ascii trims trailing nulls the way the palette caller's code did, because the comparisons with "GPS" and "PALG" depend on it. Tests should pin down three things: an identity map round-trips a scene byte for byte, a null answer drops only that chunk, and chunk order is kept.